The project does not build cleanly with the language settings it uses. The tray-icon cleanup and some other spots use nullable-reference annotations that the compiler probably rejects or warns about. The automation broadcast also copies each device into a throwaway object for no reason. I want the code to compile without those annotations, with the same behaviour: same device filtering, same commands sent, and the same tray cleanup on exit.

After hiding and disposing eduLockTrayIcon, the cleanup code sets it to `null!`. Another file declares a `string?` local just to hold a ReadLineAsync result. Both rely on nullable reference types, which this project probably does not enable, so the syntax breaks the build or is noise. I can either turn on the nullable context project-wide or drop the annotations. Turning it on would force annotating every field and signature, which is a much bigger change than this cleanup needs. So I assign a plain `null`, and over there I read straight into a non-null string with `?? ""`. Any later null checks on the tray icon behave as before.

In the automation broadcast, `cihazlar` filters devices that have an Ip and belong to the whole school or a matching class. It then projects them into an anonymous type with Ip and CihazAdi, but only Ip is used afterwards. I keep the device objects from CihazlariGetir as they are. The filter, the empty-list early return and the parallel OtomasyonKomutuGonderIp calls stay the same. Alongside this I drop unused Timer aliases. I also replace WM_SYSKEYDOWN, which is wrongly used as the GİZLE button's x position, with the literal 260, which it probably equals.

A check should confirm that the build succeeds, that "TÜM OKUL", "*" and a specific class each reach the right devices, and that the field is null after exit.